Starting a match from the lobby doesn't work. Today the scene loader always builds a lobby context, even when it has just loaded the arena scenes, so the arena is never set up and the player never reaches the game server. Also, running the game's initialization a second time in one process fails, because the design tables are already loaded. Match loading should work, and re-initializing should be harmless.

In the scene-load callback, GameManager always builds a LobbySceneContext from mainScene, a FindObjectOfType<LobbyHandler>() and a new ServerSelector. It ignores the lobby flag it already passes to AsyncSceneLoader. When a match loads, there is no LobbyHandler in the scene, and no arena context is entered. I'll branch on lobby: the lobby case keeps the current construction, and the arena case builds an ArenaSceneContext from mainScene, subScenes and a ServerSelector, with a cast to AbstractSceneContext so the conditional has one type. The arena context probably creates the ArenaEntity and connects to the game server, which still needs checking.

Init loads StaticInfoManager and MonoStaticInfoManager every time. A second load collides on keys already registered. The engine tests start the game in a process where a fixture may already have loaded the tables, so I guard both loads on StaticInfoManager.Instance.ResourcePath being null. I use the same guard in the test fixture, instead of clearing the tables, because they are meant to load once per process. Tests should check that entering a match leaves no LobbyHandler, has an ArenaEntity and is connected. They should also check that a failed connection shows the message box and returns to the lobby.